SalesOrder has redundant explicit casts, and so do the related operations in this module. The fetch helpers cast the result of generic data-access calls to the type they already return. The save path casts the details array to object[] before passing it on. These casts add noise and likely trigger redundant-cast hints. The code should read cleanly with exactly the same behaviour.

In SalesOrder, GetById and GetPending call the generic GetOperationWithPartnerById<SalesOrder> and GetPendingOperation<SalesOrder>, then cast the result to SalesOrder. With the type argument already SalesOrder, those methods probably return that type, so the cast does nothing. I still need to confirm their signatures return T rather than a base type. In the save path, Details.ToArray() is cast to object[] before the call to AddUpdateSalesOrder. Array covariance converts a reference-type array to object[] implicitly, so the cast is probably redundant too, assuming the extender's parameter is object[] or something compatible. Dropping these casts changes no runtime behaviour. The same array is passed and the same object is returned. The null checks after the fetch stay as they are.

SaleReturn has the identical pattern in AddUpdateSaleReturn, GetById and GetPending, so I am cleaning those the same way for consistency. Nearby I am also simplifying the Consignment static constructor to register GetById as a method group directly, and inlining the DbParam array in GetConsignmentDetails. Nothing new needs tests. Existing fetch-and-save round trips for sales orders and returns should keep passing. The real check is that the project compiles without the casts.